Two problems with the online account calls. First, uploading a log fails when the upload takes longer than the 12-second limit used for sign-in, which a large log on a slow line easily does. Second, if a captive portal (hotel Wi-Fi, for example) answers sign-in with a non-JSON page, the login should fail with the usual "unexpected answer" message and should not sign the user out.

Right now CreateClient builds one HttpClient with a Timeout of 12 seconds. Every request sent through it inherits that limit, so SendLog gets cut off just like sign-in does. In Login, once the response is successful, the body goes straight into JsonSerializer.Deserialize. A portal page made of HTML makes that throw a JsonException. The exception is not an OnlineLoginException, so the caller never gets the friendly message. I don't want to raise the client-wide timeout, because sign-in should still give up quickly. Instead I'll make the client's timeout infinite and give each request its own CancellationTokenSource: 12 s for sign-in, 60 s for logs, 8 s for achievements. The existing catch for TaskCanceledException should still turn a timeout into the "could not reach" error. The log and achievement call sites need the same per-request token, and they still need a look.

For the portal case, I'll catch JsonException and treat the result as null. That way it falls into the existing check on Xuid and Gamertag and throws the unexpected-answer error with SignedOut false. The tests should pin that down using a portal HTML response. They should also have a log upload delayed 13 s, just past the old 12 s limit, still succeed.